The zombie horde logic is hard to read and easy to break. Several local names say nothing true about what they hold: the closest player is called a "herald", the chosen player and NPC targets are "hunter" and "rival", the clock hour is "minutes", and the current date is "walls". The pool size and the zombie ID prefix are also hard-coded here, so they can drift from the values the rest of the mod uses. I want this file tidied so the names match their meaning and those two values come from one shared place. Behaviour should stay the same.

In the per-zombie update, the code finds the closest player with an OrderBy on distance and calls it `herald`. It uses that player for the despawn check against `Settings.DespawnDistance` and later as the direction to drift when nothing is in sight. It then picks the nearest hunted player within `sight` as `hunter` and the nearest prey NPC within `sight` as `rival`, and chases whichever wins. `herald`, `hunter` and `rival` describe roles these values do not play. `hunter` in particular reads as the zombie, not the player it is chasing. I am renaming them `nearest`, `target` and `victim`. That is how the comments already describe them ("drift towards the nearest player", "a player wins over an NPC").

`IsNightTime` divides `TimeManager.CurrentTime` by 100 and compares the result with `Settings.RiseHour` and `Settings.DawnHour`. The value is an hour, not minutes, so I am calling it `hour`. The comparisons stay exactly as they are. When `RiseHour >= DawnHour` the window wraps past midnight and uses `||`. Otherwise it is a single span using `&&`, with the rise hour inclusive and the dawn hour exclusive. In `IsBloodMoonTonight`, `walls` becomes `today`, and the Halloween check on month 10, day 31 stays the same.

There are two literals I want sourced from one place. `PoolSize` is a private `const int` set to 24. Pointing it at `Settings.PoolSize` only compiles if that member is itself a compile-time constant. I still need to check how `Settings` declares it, and also whether its value is 24, because a different value would quietly change how many zombies are pooled. Pointing the constant at `Settings.PoolSize` is less churn than removing it and rewriting its uses. The NPC scan also skips anything whose `ID` starts with the literal "prinetia_zombie_". Using `Zombie.IdPrefix` instead means the prefix used when zombies are created and the prefix used when filtering them out cannot diverge. I need to confirm that `IdPrefix` holds exactly that string. If it differs, zombies would pass the filter and end up in the prey list, and then zombies would bite and chase each other.

I am not restructuring the chase logic. The tie rule, where a player wins when `target.Distance <= victim.Distance`, stays. The `FirstOrDefault` checks on null `Player` and `Npc` stay. The order of bite, move and `Risen` refresh stays. This pass only changes names and constant sources, so any behaviour difference has to come from the two substituted values.

I don't expect other code to need changes, since every rename is local to its method. Still, I will search the rest of the project for other copies of the ID prefix literal or the number 24 used as a pool size, and point those at the same sources if they exist.

Tests should fix the behaviour the renames could most easily disturb. An NPC whose ID starts with the zombie prefix must never be chosen as a victim. A player at exactly the same distance as an NPC must be chosen over it. A zombie farther than the despawn distance from every player is buried. `IsNightTime` should be checked for both a wrapped window and a non-wrapped window, right at the rise and dawn hours. The Blood Moon should trigger on October 31 when the Halloween setting is on, and not when it is off.